The UI panels subscribe to MessageKit through an older set of ids from the Jalvifen.Events namespace. Their names describe state ("ResetProgressPanelIsOpen") instead of intent, and they differ from the message names used elsewhere. The reset-progress panel should listen for the same message its button posts, under one shared naming scheme.

Right now the reset-progress panel imports Jalvifen.Events. In Awake it registers Open against MessageId.ResetProgressPanelIsOpen, and in OnDestroy it unregisters it. The button that triggers the panel posts that same id. The id reads like a state flag rather than a request to open. This rename moves the panels (language, help, instructions, hint indicators) onto MessageType values, so this file has to follow. Once the old enum is dropped, leaving it behind would break either the build or the wiring.

I'm switching both the add and the remove to MessageType.OpenResetProgressPanel and dropping the Events using. The poster side has to change in step, or the panel never opens. The reset button's OnClick now posts OpenResetProgressPanel, so the two match. I'd test that clicking the reset button opens the panel. I'd also check that after OnDestroy a post no longer calls Open.